The enemy patrol movement in EnemyActing is confusing to read. The rightward movement uses a vector called "down" and the leftward movement uses one called "up", which misleads anyone maintaining the patrol logic. Movement should behave the same, but the code should state its direction plainly.

Right now, when MoveRight is true, the code builds a local Vector3(1, 0, 0) named down and adds it, scaled by Time.deltaTime and speed, to transform.position. When MoveRight is false, it builds Vector3(-1, 0, 0) named up and does the same. The values are correct for horizontal patrol, but the names say vertical. That invites someone to "fix" the direction and break the patrol. Each frame also declares a throwaway local for no reason.

I'm replacing both locals with Vector3.right and Vector3.left. Those are exactly (1,0,0) and (-1,0,0), so the movement and the Flip() calls based on _isFacingRight stay the same. Simply renaming the locals would also work, but the built-in constants are clearer and shorter. A quick check in play mode should confirm the enemy still moves right while MoveRight is true, moves left otherwise, and flips to face its direction.